Commands that change articles, such as image upload in the files area, are still gated by the old article write permission. The permission model now works in terms of equipment rights. These commands should enable only for users with at least write access to equipment, so that permissions behave consistently across the article, product and file commands.

Right now this command's GetMinimumPermissions returns a single check, StaticRules.HasArticleWritePermission for ProjectBase.CurrentInstance.CurrentUser. StaticRules is resolved from whatever namespace the file's usings bring in. I want the equipment-based rule, HasAtLeastWriteEquipmentPermission. That rule lives under Desktop.Common.Commands.StaticRules, so I add an alias to that class and keep the short StaticRules.X form. Importing the whole namespace could collide with an existing StaticRules type, and the alias pins the reference to one definition. The gating stays a single write-level check. It is not widened to the limited level, which only fits the product command that already used the limited article rule.

The same swap has to happen in every article, product and file command that uses the article rule. I still need to search for any remaining HasArticleWritePermission or HasAtLeastLimitedArticlePermission callers. A test should pin down that a user with only read equipment rights is refused, and that a user with write or higher rights passes.